The shared Galaxie.Core slideshow page component still pulls in Android-only and stale namespaces it no longer needs. That ties platform-neutral core code to Android and to old helper namespaces. It should compile cleanly against only the cross-platform Galaxie and Stingray namespaces it actually uses.

This file in Galaxie.Core.Page.Component.Slideshow imports a long list of namespaces that don't belong in core code. There are Android.App, Android.Content.PM, Android.OS, Android.Text, Android.Views and Android.Widget, plus Java.Lang and a static import of Android.Views.ViewGroup. There are also Galaxie.Api.Manager, Galaxie.Api.Type, Galaxie.Core.Util, Stingray.UI.Helper, Stingray.UI.Util and Stingray.UI.Page. The same cleanup is underway elsewhere. The cell views are dropping Android and Stingray.UI.Widget.Android imports, and the Android section views are moving to Stingray.UI.Graphic, Stingray.UI.Widget and Stingray.UI.Device, so this file should follow.

I am trimming the imports rather than wrapping them in platform conditionals. The core should not reference Android at all. I keep the Object and String aliases because they disambiguate from Java.Lang types wherever those are still in scope. One edge case still needs a look: whether the body uses something like Java.Lang's Math or StringBuilder, or a Galaxie.Api type, that the removed imports silently provided. The build is the real test. The core project must compile without Android references, and the slideshow must behave unchanged on Android.